When opening the connection or starting the transaction fails in the data-access methods, the catch block tries to roll back a transaction that was never created. The resulting NullReferenceException replaces the real database error. Callers should get the original failure instead.

In this file, two methods use the same pattern. The transaction variable starts as null and only gets a value after CrearConexion, Open and BeginTransaction succeed. The catch block then calls transaccion.Rollback() with no check. If anything fails before BeginTransaction returns, that call throws a NullReferenceException from inside the catch. The caller sees that exception, and the connection or login error that actually happened is lost. The fix is a simple null check before Rollback. When no transaction exists there is nothing to undo, so skipping the rollback is correct. I'm not adding a using block or restructuring the try, because the finally already closes the connection and I want the change minimal.

The same unguarded Rollback pattern probably appears in most of the Datos classes, so each of those catch blocks needs the same guard. The comments that describe the old failure mode also need updating. The throw ex still resets the stack trace, and the comment already says so, but I'm leaving that behaviour alone here. A test should force the connection open to fail and check that the caller receives that original exception, not a NullReferenceException.